On the password-change screen, if a first password is refused and the user then types a valid password with a confirmation that does not match, the confirmation field never shows its mismatch error. The mismatch should be reported every time, whatever was refused before.

When the password field changes, the view model rechecks the confirmation through ValidateRepeatPassword, but only if Password.IsValid is true. The comment explains why the recheck is there: editing the password can turn a match into a mismatch. After a refused password, though, Password.IsValid probably still holds the failed state at the moment this check runs. If so, the new password has already cleared Password.Error, yet the guard still reads it as invalid, so the confirmation is never checked. The likely cause is that IsValid and Error are updated at different times, and I still need to confirm that. I plan to gate the recheck on string.IsNullOrWhiteSpace(Password.Error), because Error reflects the result of the validation that just ran.

The existing test only covers a first attempt with a mismatch, so it hides the problem. I am extending it so that it first saves "nueva" and waits for the detail hint. It then enters Nueva1234 and Nueva1235 and taps the icon on the confirmation field itself. The mismatch message must appear there, not on some other field's icon.